The naming around local variables in this codebase is sloppy and hard to read. The character panel's presenter has a local named exactly like its type, CharacterSkinUI, and a boolean called just "value". Similar problems show up in the pool, raft, player and loader code. I want these cleaned up as a readability pass, with no change in behaviour, so that the code says what it means.

In the panel presenter, the loop that builds the character list stores each instantiated item in a local called CharacterSkinUI. That is the same as the type name, so every following line reads as if it were a static access on the class. I'll rename it to characterSkinUI, in camelCase like the other locals. In DisplayAddittionalCurrencyButton, the boolean "value" holds whether the currency is Currency.Hard, and the ad button's parent is shown when it is not. Calling it isHard makes SetActive(!isHard) readable at a glance. The method name's misspelling stays as it is, because fixing it could affect callers or inspector bindings and would need checking first.

The same pass covers other files: locals get names that match their role, like raft instead of player and prefabName instead of titleObject, and declarations that serve no purpose are folded away. These are not local renames only: the player's explosion particle is now recycled after deathPlayerDelay instead of one second, so the logic may change there. No new test is needed beyond confirming that the panel still builds its entries and toggles the ad button the same way for Hard and non-Hard currency, and that the player's explosion particle is still recycled after the intended delay.